The podcast popup's channel and episode info views use relation and status names that no longer match the names used by the rest of the Podcaster plugin. The channel counts for new and waiting episodes, and the lookup of an episode's channel, need to use the same relation and status identifiers as the view models and the download code. Otherwise the popup probably does not build, or it shows wrong counts and the wrong channel.

For a channel, the popup gets its child post rows through the relation keyed by `PodcastRELATIONTYPE.PODCAST_CHANNEL_POSTS`. It counts the rows as the total. It compares each post's `Status` text with `PodcastPostItemStatus.Normal` for "new" and with `ReadyDownload` for "waiting". For a post, it gets the parent channel row through the same relation key and reads its `Title`. The neighbouring code now names the channel–episode relation `EPISODE_CHANNEL` and the episode–media relation `POST_MEDIA`. A queued episode is set to `WaitForDownloading`, and downloads use `Downloading`. The popup's names are probably stale identifiers that fail to compile or no longer match what gets written into the `Status` column.

I will switch both relation lookups to `EPISODE_CHANNEL`. I will switch the status comparisons to `New` and `WaitForDownloading`. Because status is compared as enum text, the enum member name has to match what other code stores, not just exist. `WaitForDownloading` is what the download item writes, so I use that. I keep the string comparison rather than parsing to the enum, so the style matches the rest of the file.

The behaviour around these lookups stays as it is. A null child array still gives zero for all three counts. Any other status still adds only to the total. A post without a channel row still throws when `Title` is read. The comment above the status checks still names `Normal` and `ReadyDownload` and needs a look. Other files use the same relation keys and enum members and have to move together. A test should build a channel with posts in `New`, `WaitForDownloading` and some other status and check all three counts. It should also check that a post's info view shows its parent channel's title.